The wizard form's language-change subscription is tied to its visibility and to closing, so it is dropped and re-added each time the form is shown or closed. This also triggers an extra Localize call on every show. Instead, the form should stay subscribed to the static language-change event for its whole lifetime and release it only when the form is disposed.

Right now the constructor removes and then adds OnCurrentLanguageChanged on the static PlantToolsLanguageChanged event. OnVisibleChanged does the same remove-and-add whenever the form becomes visible, and it also calls Localize. OnFormClosed unsubscribes. That ties the handler's lifetime to show and close rather than to the object. A form that is closed but kept for reuse loses the handler until it is shown again. Every show runs Localize once more even when the language has not changed. The constructor comment also describes that show/close cycle.

I'll keep the constructor's remove-then-add and attach a Disposed handler that unsubscribes. After that I can drop both overrides. The static event will hold the form until it is disposed, which is the natural end of its lifetime, and I'll reword the comment to say so. Unsubscribing on FormClosed as well as Disposed would again drop the handler from a form that is closed but kept for reuse.

One edge case needs checking. The constructor probably calls Localize after InitializeComponent, and if it doesn't, removing the visible-time Localize could leave the form with stale text. A test should check that raising the language-change event updates an open form, that it also updates a hidden or closed but undisposed form, and that after Dispose the event no longer reaches the form.